In the item equip detail panel, the expiry time text can stay hidden for a time-limited item if a non-live item was viewed just before it. Switching to a non-live item also leaves stale attribute rows from the previous item. Each view should show only its own data.

The live-item path only fills in txtTime when itemInfo.limitTime is greater than 0. Nothing turns txtTime back on there. The non-live branch calls SetActiveEx(false) on txtTime, so once that branch has run, a later time-limited item writes its expiry text into a hidden widget. I'll turn txtTime on at the top of the limitTime check. I'm placing it there and not at the start of the method so that items with no limit keep whatever visibility the rest of the code gives them. That part still needs a look.

The non-live branch then builds attribute rows from GetItemAttributes(itemDefine). It doesn't clear attrScreenList first, so rows from the previously viewed item probably stay and pile up. I'll destroy each entry and clear the list before the rows are built, which is presumably what the live path already does. A test should switch between live and non-live items, both time-limited and not. It should check that the time text is visible when it should be and that the attribute row count matches the current item.